Validation of a staging document crashes when certain numeric fields are empty instead of reporting on the data. A blank Code 1000 total count, a blank TOTALEXPOSURE or TOTEXP attribute on a row, or a blank group-wise value on a section 14 row all make the conversion to decimal throw. A blank Code 1001 value and blank section 4 values are already treated as zero or skipped. Blank values in these other places should count as zero too. Then a report with empty cells can still be checked, and blanks are handled the same way throughout.

The code reads the Code 1000 row's Value attribute and passes it straight to Convert.ToDecimal to get dTotalCount. The Code 1001 row just below already guards against an empty string and leaves dTotalBankingCount at its prior value. The comment above says a blank 1001 counts as 0, so dTotalBankingCount probably starts at zero. The exposure block works the same way. It checks the row's XML text for TOTALEXPOSURE and then TOTEXP, and converts the matching attribute with no guard. In the section 14 loop, dsGrpTOT converts each listed column without a guard. The comment there says so outright: every listed column must hold a number. The section 4 comparison below it, by contrast, skips blank values. So an empty string in any of these three places throws a FormatException and stops the check.

The fix is to make blank mean zero in each spot, in the same style the file already uses. For the 1000 total I copy the existing 1001 guard exactly, an if around the conversion. That keeps dTotalCount at whatever it was set to earlier. I expect that is zero, but I should confirm its declaration. For the exposure and the group-wise value I use a conditional expression that yields 0 when the attribute is the empty string. dTotalExposure is declared right there as 0. dsGrpTOT is assigned on every loop pass, so an explicit 0 is needed there rather than just skipping the assignment. I could switch to decimal.TryParse. But that would also quietly turn non-numeric text into zero, and that is a broader change than asked. Staying with an empty-string check keeps bad text failing loudly, as it does today.

The guards handle only the empty string. Whitespace-only values still throw, as does a missing row or attribute, since FirstOrDefault then returns null before .Value is read. This matches how Code 1001 already behaves, so I leave it alone. The "Contains" test on the row text stays as it is. Because of it, a row whose text mentions TOTALEXPOSURE anywhere still takes the first branch, even if the attribute itself is missing. The comments need updating so they no longer claim that section 14 values must be numeric, and so they mention blanks for 1000 and for exposure.

Nothing else in this file has to change for these three fixes. The division and rounding that use dTotalExposure stay untouched. With a zero exposure, that step now gets a zero numerator instead of a crash, and I should check its denominator handling separately.

Tests should cover the following. A staging document with an empty Code 1000 value should run through with a total count of zero. Rows with TOTALEXPOSURE="" and with TOTEXP="" should each give an exposure of 0. A section 14 row with an empty column should be compared as 0 against the matching section 4 sum. Non-empty numeric values should give the same results as before. Non-numeric text should still throw.